Every UI test class carries its own copy of two small helpers: one that loads the example model into a toolkit and one that reads a private control off a form by reflection. The copies have drifted apart. Some only look at the form's own class, one needs the base class passed in by hand, and the one in the pump-curve editor tests returns null when a name is wrong. That null then turns into a confusing failure further on. I want one shared behaviour that every test file uses, and a misspelt field name should fail straight away with a clear message.

In this test class, `F<T>` walks from the form's runtime type up through `BaseType`, asking each level for a non-public instance field. If it finds nothing it returns `default`. `Toolkit()` builds a `VentsimToolkit` and loads `Welcome.ExampleModelFileName` from the folder that holds the `Welcome` assembly. The other test files each do this in their own way. `PumpCurveTests` asks only `o.GetType()`, so it has to reach `btnOk` on `VentsimEditForm` with a separate `typeof(VentsimEditForm).GetField(...)` call. `RecommendPumpTests` hard-codes `typeof(RecommendPump)`. `ReferenceTankTests` takes an optional type argument and wraps it in a `Button` helper just to pass `typeof(VentsimEditForm)`. The model-loading line is pasted in all four files, and the `ReferenceTankTests` copy locates the folder through `ReferenceTank` rather than `Welcome`.

The root problem is that there is no shared place for test plumbing, so each file grows its own. I will add one static class that exposes the example model path, a toolkit already loaded with that model, and a single field reader. Each test file then brings these in with `using static`, so call sites stay short and read `Field<Button>(form, "btnOk")`. I considered a common base class for the test classes. A static import keeps the xUnit classes plain and avoids an inheritance link that carries no meaning. I also considered making the controls internal and granting the test assembly access, but that changes the production forms only to suit the tests.

The field reader keeps the walk from most-derived to base that this file already uses. A field that is both declared on a subclass and shadowed lower down resolves to the subclass's version first. I will add `DeclaredOnly` so that each step looks at exactly one class. Private base fields are not returned from a derived type anyway, so this mostly makes the intent explicit. When nothing matches, it throws `MissingFieldException` with the owner's type name and the requested name instead of returning `default`. Under the old helper here, a typo produced null, and the test only failed later with a `NullReferenceException` on `.Checked` or `.PerformClick()`, which points nowhere useful.

In this file the changes are mechanical. `F<...>` becomes `Field<...>` and `Toolkit()` becomes `ExampleToolkit()`. `System.IO` goes away because nothing here builds paths any more. `System.Reflection` has to stay, because the test still reads the non-public `EditType` property off `VentsimEditForm` with `BindingFlags`. `Open` and the timer-driven Accessories dialog keep working as they do now. `RecommendPumpTests`, `PumpCurveTests` and `ReferenceTankTests` get the same treatment, and `ReferenceTankTests.Button` shrinks to a plain call because the walk now finds `VentsimEditForm` fields on its own. Other test files probably have similar copies that still need a look.

One edge to keep in mind is that `ReferenceTankTests` previously found the model beside `ReferenceTank`'s assembly, and it will now use `Welcome`'s. Both types are used from `Pumpsim`, so they probably live in the same assembly, but that is worth confirming. I should also check that no existing test relied on the old `default` return to probe for a field that might be missing. With the new reader, such a test would start to throw.

Nothing about the behaviour under test changes, so the current assertions are the pin. They cover `chkLabel`, `lblK`, the `cmbPumps` and `cmbPumpCurves` texts after the Accessories round trip, the delete and reserved-name flows on `grdPumps`, and `btnOk` disposing the linked graph in the pump-curve test. All of them should pass unchanged once they read their controls through the shared helper.